Two graph tests are harder to read and to trust than they should be. The X-label scrolling test repeats the same label-row coordinate expression in every assertion. The date-axis touch test builds its touch point by running an axis value back through the test's own pixel helper. That test should pin down the graph's pixel-to-time mapping, but its expected touch position depends on the same conversion it is meant to check. I want the touch to be stated as a plain position 31% of the way across the plot area. I want the label-row coordinate written once.

In the label test, the vertical band for label ink is spelled out each time as axis.Top + axis.Height() / 2 + 1. It appears in the first check, in both checks after the drag, and in the check after XLabels is set to null. The band never changes within the test, because it comes from axis, which is read once before the touch sequence. So I can hold it in one local, row, and every assertion says the same thing more briefly. The X ranges and axis.Bottom stay as they are.

The date-axis test has a real weakness. It touches at Px(graph, MinValue + 0.31 * (MaxValue − MinValue)). Px probably maps an X value to a pixel in much the same way the graph does. That makes the test partly circular: if the graph and the helper both drift, the touch still lands on whatever value the helper expects. What the test should state is the physical gesture. Touch 31% across the PlotRectangle, then check that the reported time is start plus 18 minutes and the value is 3.0. So I compute the X coordinate as PlotRectangle.Left + PlotRectangle.Width() * 0.31f. That ties the expectation to the visible plot area, not to the axis arithmetic.

One edge case is the rounding of that position. 31% of an hour sits a little past 18 minutes. The expected values[0] therefore depends on how the graph snaps or truncates to a sample. That expectation is unchanged, and it should still hold if the touch lands in the same place as before. I should confirm that PlotRectangle at touch time is the same rectangle Px worked from.

The same concern turns up in the sample script that pinches twice. Its centre giCx should be recomputed from giPan.PlotRectangle on each pass, because the plot area may move between iterations. The other sample edits rewrite axis and plot setup as object initializers with the same values, except that the new plot is also given PlotType.Line and the name "Level". The tests should keep pinning down three things. Labels follow a pan to the left edge. Labels disappear from the middle. Default labels come back when XLabels is cleared. And a touch at a fixed fraction of the plot gives the matching date and value.